In the multi-record detail dialogs, code that gets hold of a control, for example from an event, cannot find the GUI element that owns it. That element is needed to reach its value, its binding or its position. The lookup should work even when elements are nested in rows or groups.

GUIElementCollection wraps an __Array of elements, and that array can hold nested arrays for rows, such as those the TdbMaintenanceDetailDialog passes to oDrawer.Add. Nothing in it maps a Control back to its element. I am adding GetGUIElementFromControl. It flattens the nested arrays recursively into a temporary array, collecting only real GUIElement entries and skipping other values. It then asks each element whether it owns the control through GUIElement.ContainsControl. That method is virtual, so composite elements can override it to answer for a label or an inner control, which a plain identity compare in the collection could not do. A null control returns null right away, and so does a control that no element matches.

The dialog has to keep the drawer's GUIElements in aGUIElements so the collection has something to search. A test should cover a control nested two levels deep, a null control, and a control that belongs to no element.